The test classes for app start and sync jobs each repeat the same setup and teardown: start a stub server, track opened apps and pipe clients, then dispose them and stop the server after each test. Move that shared lifetime handling into one place so new test classes don't copy it again.

Today SyncJobsTests and AppStartTests each declare their own StubSyncServer from TestEnv.StartServer() and a list of IDisposable. Each has a Dispose that disposes everything in the list and then stops the server. AppStartTests already has Open and Start helpers. SyncJobsTests builds its TestApp and PipeTestClient by hand in StartApp and adds each to its list. The server field, the list and Dispose are the same in both classes except that SyncJobsTests also clears SHELL_WINDOWS_FILE in its Dispose.

I'll put the server field, the list, Open, Start and a virtual Dispose into an abstract base class next to TestApp. The server field becomes protected because both classes use it. SyncJobsTests overrides Dispose: it calls the base first, then clears the environment variable, so apps are still torn down before the server stops. StartApp collapses to a Start call plus Open on the pipe client. The order of disposal should stay as it is now, because the apps and clients are disposed before the server is stopped. That shared file needs System.Collections.Generic and StubServer usings. The existing tests in both classes should still pass without any change in what they check.